The field-definition classes still set condition codes and structure types with old terse or inconsistent enum members such as eCondition.M and eFieldStructure.TAG_ONCEPERSUBFIELD. The "Redaction Diary" (RDD) field should use the current descriptive members so it compiles against the updated enumerations and reads clearly.

Right now the RDD field's constructor sets its ContentDescription and Mnemonic, marks the field with eCondition.M, declares eFieldStructure.TAG_ONCEPERSUBFIELD, and then calls RefineInfoItems. The enumerations are moving to descriptive names, and sibling fields are being moved over at the same time. M becomes Mandatory. The older structure names (TAG_INFO, VARIABLE, VFS, MIXED, and others) collapse into MutipleInformationItems or SubFieldsRepeatingSetsOfInformationItems. RDD has one tag per subfield, which means repeating sets of items across subfields. So it maps to SubFieldsRepeatingSetsOfInformationItems and not to MutipleInformationItems, which is the single-subfield tagged form used for fields like CDC and RED.

The LogicalFunctions using directive looks unused in this file, and sibling files drop it too, so I'll remove it here as well. I still need to confirm nothing in RDD needs it. A test should check that RDD reports CondCode Mandatory and the repeating-sets structure, and that validating a multi-subfield RDD behaves as it did before.